The XML name token class Deployment exposes its full name, prefix and local name through members called SaveToolbox, DetachMenu and OrderPlugin. The names say nothing about what they return, so the parser, writer, SVG renderer and tests are hard to read. These members should carry names that describe their meaning.

Deployment holds a qualified XML name, set from the constructor argument. One property returns that full string. Another returns the part before the colon, and a third returns the part after it. Equals compares the stored name against the other token's full name. All of this is sound. Only the names mislead: a reader of XmlTreeNode's namespace handling or the SVG root check has to look up what SaveToolbox or OrderPlugin mean. I am renaming the three properties to Name, Prefix and LocalName. These match the usual XML terms, and the tests already describe "svg:rect" as prefix "svg" and local name "rect".

The rename does not change behaviour. The getter bodies stay as they are, and the constructor and Equals change only the property name they use. Every caller has to move with it: XmlTreeNode's namespace resolution, SelectNodes and the writer, the SVG document and renderer, and the tests. The same cleanup should probably also cover TreeNodeResolver's load method and root property, and NodeSet's lookup. XmlFileSite.SaveToolbox is a different member and keeps its name. The tests should still check the full name of the parsed root, and that "svg:rect" splits into "svg" and "rect".